Encrypted connections can misbehave during the handshake. A reply can arrive and be handled before the encryption setup for the connection has finished. When the crypto initialization from the peer's data fails, the connection is dropped but handling still goes on afterwards. The handshake should be reliable, and a failed initialization should end the connection cleanly.

Right now the listen routine resets m_packetSize and m_receivedSize and posts BeginReceive for the 2-byte size header first. Only after that does it run the m_bUseEncrypt block, which for a connector or client-less side does its encryption setup. So the Receive callback can fire on another thread while that setup is still in progress. The setup also has its own failure path that calls DisconnectedEvent, and that can race with a read that is already pending. I'll move the BeginReceive, with its SocketException and ObjectDisposedException handlers, to after the encryption block. Then nothing is read until the setup has run. Reordering is simpler than adding a lock or a flag around the crypto state.

Separately, in Receive, when m_cryptoGraphy.Initialize( recvBuf ) returns false, the code calls Disconnect() but falls through. It goes on to build encryptSize and keeps using a crypto object that failed to initialize. A return there stops that. Tests should pin down both cases. A Peer with encryption should reach its initialized callback, and echoed packets should round-trip. A failed initialization should produce one disconnect and nothing after it. The server's accept loop also needs to cope with a closed socket so that tests can shut the server down.